Several buttons and form events on Form1 do nothing. Clicking Command8 does not copy the checkbox states and text values over from Form4, Command9 shows no explanation message, and the per-activation setup in Form1_Activated never runs. These handlers are written but not attached to their controls, so the form behaves as if they were missing. They need to respond to their clicks and events again.

Command8_Click, Command9_Click and Form1_Activated all have the usual event signature, but none of them carries a Handles clause. In VB.NET nothing calls a method like that unless it is wired up. The controls are probably declared WithEvents, as txtKey and cboHKey are in another part of this partial class, so the fix that fits is a declarative Handles clause on each method. Handles Command8.Click and Command9.Click attach the buttons, and Handles MyBase.Activated attaches the form's own event. Wiring them with AddHandler in the constructor or in Load would also work, but it would split the wiring away from the handler. It would also not match how the other parts of Form1 are being fixed.

The same gap shows up elsewhere in Form1: the Timer ticks, Command11 through Command20, and FormClosing. Those parts get the same treatment so that the whole form is consistent. I still need to check that the designer file does not already attach any of these handlers with AddHandler. If it does, the handler would run twice. A test should click Command8 and Command9 and activate the form, and check that each handler runs exactly once. For Form1_Activated, the test should check that IsInitializing is True after every activation, as the doc comment says.